The Add, Edit and load methods in the saving class all repeat the same wordy pattern. They build a temporary string and a temporary save object. Edits and loads also write the object back into the list, which does nothing. Several joined strings get an extra `.ToString()`. The dictionary reader uses a local named `test`. I'd like these methods tidied so each one reads in a line or two. Saved text, types, exceptions and round-tripping through Get must stay exactly the same. This is a readability change only, to make the many near-identical methods easier to scan and maintain.

Every Add method follows the same shape. It checks whether the key already exists and throws the key-already-exists ArgumentException if so. It then stores the text form in a local `val`, wraps that in a local `tempObj` of type SaveObject with a type tag such as "int", "DateTime" or "stringDictionary", and calls `list.Add`. The Edit methods first throw when the key is missing. Then they fetch `list[key]`, set `value` and `type` on it, and assign it back with `list[key] = tempObj`. LoadItem does the same without touching the type. None of these locals carries meaning beyond the expression that fills it.

The write-back in the Edit methods and LoadItem is redundant. The comment in EditInt says so outright: SaveObject is a class, so changing its fields changes the instance the dictionary already holds, and the assignment only stores the same reference again. Before I drop those assignments I will still open the SaveObject declaration and confirm it is a class, not a struct. If it were a struct, `list[key]` would return a copy, and removing the write-back would silently lose every edit. That is the one place where this cleanup could change behaviour. Once that is confirmed, the comment explaining the write-back has nothing left to explain, so it goes too.

The `.ToString()` calls after `string.Join(...)` in the int, bool and double array methods do nothing, because `string.Join` already returns a string. I'll remove them. I keep the `value.ToString()` on the scalar int, bool and double paths, because that is the real conversion and its culture-sensitivity is deliberate. The comment there says Get parses with the current culture, so both sides must match, and that comment stays. DateTime keeps the "o" format, and every array keeps the "%£*" separator. The dictionary pairs stay as "key=value". In Get, I'll rename the `test` array in the stringDictionary case to `parts`, because `test` suggests something temporary or diagnostic. The split-on-'=' logic and its comment stay untouched.

I considered going further, for example by folding the repeated existence checks and SaveObject construction into a shared helper that takes the text and the type tag. That would shrink the file more. But it changes the structure of every public method at once and makes the exception paths less obvious to read. The task is only to remove noise, so I'm inlining expressions and leaving each method's own guard in place. A helper can come later as a separate step.

The edge cases behave exactly as before. A null string passed to AddString or EditString is stored as null, just as it was through `val`. A null array still makes `string.Join` throw ArgumentNullException, and a null dictionary still makes `Select` throw. Those throws happen at the same point relative to the key check, because the expression is evaluated in the same statement order. Empty arrays still produce an empty string. No other file needs to change, because every public signature and every stored type tag stays the same.

Tests should pin down a round trip for each supported type: add a value, read it back through Get, and compare. They should also check that an Edit followed by Get returns the new value and reports the new type, which directly guards the reference assumption behind removing the write-back. Where it can be reached, a load that goes through LoadItem should show the updated value. They should also cover that Add on an existing key and Edit on a missing key still throw ArgumentException. Finally, they should include a dictionary round trip with several pairs, so the renamed local in Get is exercised.